Assigning an expression to a property typed as an enum marked with 列挙体Attribute fails at run time. The string is converted to the enum value, but the following cast to int throws instead of producing the number. Such assignments should yield the correct integer enum value.

For enums carrying 列挙体Attribute, the emitter pushes the target type, emits the phrase as a string, and calls EnumFromString on the converter type. That call returns an object, and the code then emits Castclass with WKTypes.Int. Castclass only checks a reference against a type and leaves a reference on the stack. When the target is a value type like int, the boxed value is not turned into a raw int32. The following IL expects an int, so this is invalid and likely fails verification or throws at run time. The fix is Unbox_Any with WKTypes.Int, which takes the boxed integer and leaves a plain int32. It also throws a clear cast exception if the object is not an int.

I am not using Unbox followed by an Ldind. Unbox_Any does the same in one step and is the usual choice for value types. If EnumFromString actually returns a boxed value of the enum type rather than a boxed int, I need to check that unboxing to int still works for it. The runtime probably accepts this when the underlying type is int. The plain-enum branch and the literal branch stay as they are. A test should assign a string expression to a 列挙体-marked enum property and check the stored integer value.